Tidy the held-subject and studiable-comp lookup code in this building class without changing behaviour. It carries a defensive interface cast with a log branch that cannot fire, and it keeps single-use locals that are read only after an early `continue`. Readers should see only what the lookups actually depend on. Sibling charger files get the same treatment.

Today `GetHeldSubject` casts `this` to `IThingHolder`, logs "this is not IThingHolder" and returns null if the cast fails, then calls `GetDirectlyHeldThings` on the result. This class can call `GetDirectlyHeldThings` on itself, so it probably implements the interface already. That makes the cast always succeed and the log branch dead. I'll call the method directly and let the compiler confirm the member exists. The null check on the returned `ThingOwner` and its log stay, because that case can really happen.

In the two comp loops, the one reading `knowledgeCategory` and the one looking for the largest `anomalyKnowledge`, `comp.props` goes into a local before the `IsStudiableComp` check. The local is used once, after that check. I'll pass `comp.props` straight to `TryReadMember` and `TryReadFloatMember`. The reflection reads and the comparison against `biggestValue` stay as they are. A test should pin down that a held pawn or thing is still returned, and that a null owner still gives null. It should also check that the category string and the chosen largest-knowledge comp match what they were before.